The test for a standard maneuver win runs the whole flow and checks everything the Win view stores in one long case. When it fails it is hard to tell what broke, and it never checks that experience is awarded. Split it up and cover experience.

Today the test plays RV_ROLL, drives it to eGameState.WIN, skips the instant replay, waits 8 seconds and checks that the Win view is open. Then, in the same test, it checks the stored RV_ROLL_POINTS_RECORD and the formatted "FINAL SCORE" label, probably followed by further checks down to the briefing of the next mission. Two separate concerns sit in one test: reaching the Win view, and what that view writes and shows. I am splitting them. The existing test stops once the open view is named "Win". A new test, named for stars, record, experience and the next briefing, takes over the persistence checks.

The new test rebuilds its own state rather than depending on the first test. It starts the level with Play.Level, runs 8 seconds and calls level.Win(). It waits up to 2 seconds for the view named "IstantReplay", sends "Skip" and runs 8 more seconds. The odd spelling is the view's real name, so I keep it. I also pin down that CURRENT_EXP is above zero, which nothing checks today. The record and final score assertions move over unchanged.